When "show edit" is turned off and the user stops the work counter, the day is saved, but the main screen keeps showing the old worked hours. The table probably does not refresh either. The screens should pick up the saved record right away, as they already do after saving through the day editor. The pause switch should also ignore taps while the counter is off.

When the counter stops with the editor off, the service builds the local start time and pauses, calls SaveProgress on CounterCommonService, broadcasts, and returns. Nothing tells the rest of the app that the work days changed. The day editor does send that signal after it saves, which is why the stop-with-editor path looks right and this path doesn't. The simplest fix is to raise the same WorkDaysChangedObservable through ObservableProvider right after SaveProgress, before the broadcast. That reuses the notification the main screen and table already listen to. Teaching the main screen to reload on the counter broadcast would be a second refresh path that could drift from the editor's.

The test needs to cover the no-editor stop end to end. It leaves the editor with ibBack and records tvWorkedHours. It turns off "counter-show-edit", backdates START_TIME by 20 minutes, then starts and stops through bCountingOnOff. It waits until tvWorkedHours differs from the recorded value and asserts that no fDayEdit opened. At the start it should also pin down the pause guard: tapping llPause while the counter is off must leave sPause disabled and must not set PAUSE_TIME. Both conditions have to be false for that assertion to pass.